The bracket search removes strings and "//" comments with its own loop, separate from the one the suggester uses. The two can treat the same line differently. The bracket search should read code exactly as the rest of the IDE does, with character positions unchanged.

Code_only first expands tabs when asked. It then walks the line once, flipping an in_string flag on every double quote and blanking the quotes and everything between them. Outside a string, the first "//" blanks the rest of the line. This duplicates work that C_Suggester already does with M_Empty_strings and M_Remove_last_comment. The duplicate is naive: it flips the flag on every quote, so an escaped quote probably throws it off. Its idea of a string or comment can drift from the suggester's. I would rather chain the two existing helpers than patch this loop, so strings are emptied first and the comment is removed second. Removing strings first keeps a "//" inside a literal from being taken as a comment.

The helpers differ in one visible way. The comment is cut off, not blanked, so the result can be shorter than the input. I need to check that no bracket-search caller indexes past the returned length. I also need to check that M_Empty_strings keeps the length inside the string. Tests should pin down four things. A bracket inside a string is ignored. A bracket after "//" is ignored. A "//" inside a string does not end the line. Column positions stay correct after tab expansion.